The bundle pack purchase test no longer matches how the app starts. The start now shows more dialogs in front of the lobby than the single daily bonus claim the test dismisses, and the bundle on sale is a different one, with different prices and contents. The test should get through whatever the start puts in front of the lobby and check the bundle actually on offer, so it keeps guarding the real flow: the store answering unpaid, then paid, the pack leaving sale and the rewards view showing.

Right now the test dismisses only "DailyBonusDialog/ClaimButton" before reaching the lobby. It then expects the dialog to read "Starter bundle", old price "$9.99" and new price "$4.99", with two items named "Power pack" and "Key". It marks "starter_bundle" as paid in the BillingStore test stub. With the current start data, several things come up first: a week's event dialog, a new goal dialog and a watch-to-earn daily bonus. So the press aimed at the old daily bonus dialog no longer clears the way. The offered pack also seems to be a different one now, probably because the data the tests start from has changed.

Many tests share this start, so I don't want to copy three presses into each of them. I'll use the shared StartedApp.CloseStartDialogs, which closes the week's event, then the new goal, then claims the daily bonus. The bundle test then only needs its expectations updated. It should expect "Second bundle" at "$4.99" reduced to "$2.99". The purchase should be made on "second_bundle". The pack holds a single item, and I'll check it through its "Quantity" label, "x1", both in the offer dialog and in the purchased view.

One edge case matters here. If the paid result stays set on the old product id, the stub keeps answering unpaid, and the test fails at its next check with the dialog still open. So the id has to match the pack being shown. I'm keeping the unpaid branch as it is: after it, the dialog stays open, ShouldShowBundlePack is still true and the HUD button is still active. After the paid purchase the test should still pin down several things. ShouldShowBundlePack turns false. The button and the dialog are hidden. The purchased view lists the same items. Closing it frees the presentation queue.